The View Rates screen's filters pick the wrong rows. When I choose a minor cause, gender, race, age group or calendar period from a dropdown, the rates query filters on the entry's position in the list and not on that category's actual ID. This only works when the list happens to run in ID order from 1 with no gaps. Any other order, or any missing ID, shows rates for a different category, or none, with no warning. Each filter should match the category the user actually selected, however the lists are ordered or numbered.

Right now the rate query is built by appending conditions to "select ... from Rate where ". For each combo whose SelectedIndex is above 0 (index 0 is "All"), it adds " MinorCauseID = ", " GenCatID = " and so on, followed by the SelectedIndex itself. The comment above the block already admits the assumption: position n stands for ID n. That holds only if the lists are in ID order, start at 1 and have no gaps. Once a category is skipped, or a list is sorted another way, the query quietly pulls the wrong category's rates.

The fix is to send the selected entry's real ID. The gender, race, age and calendar-period combos hold the category objects, so I can cast SelectedItem to Objects.Gender, Objects.Race, Objects.Age and Objects.CalendarPeriod and read .Id. The minor combo seems to hold display strings that begin with the minor number. For that one I split SelectedItem.ToString() on a space and take the first token through CInt. A cleaner design would load minor objects into that combo too, but that means changing how the list is filled, and I'd rather keep this change focused. The catch is that the minor parse depends on the text format. If an entry doesn't start with a number, CInt throws, so I should check how the minor list is populated and confirm the format. Also, each cast fails at runtime if a combo holds anything other than the expected type, so I'll check each combo's fill code. The "All" check stays on SelectedIndex > 0, and the whereClause joining with " And" stays as it is. I'll update the comment so it describes the new behaviour.

A test should load a combo whose order or IDs differ from the positions, with gaps or reversed, select an entry, and check that the generated CommandText has that entry's Id. It should also check the minor filter with a multi-digit minor number.